The doc comments on the announcement synthesis purpose constants still say the entry-restriction notice and the counter, seat, team-room, wireless-payment and auxiliary-payment announcements will be wired "in phase 2" or "in phase 3". That wiring now exists, so the comments mislead readers into thinking these purposes are unused placeholders. The comments should describe each purpose plainly, without the stale phase notes.

AnnouncementSynthesisPurposes holds six string constants, EntryRestriction through DranedorAnnouncement. Each summary names the announcement it stands for and ends with a parenthetical saying the purpose gets wired in the second or third phase. Since the purposes are now in use, those notes are out of date. Anyone reading the class would reasonably think these keys are reserved for future work and might skip them, or even remove them as dead code.

The smallest correct fix is to drop only the parenthetical from each summary and keep the descriptive Korean text exactly as it is. I am not renaming or rewording the constants, and their string values stay unchanged. Those values are probably used as keys elsewhere, for example in caches or logs, so changing them would break callers or stored data. The comment on the voice-identifier length limit below them has no phase note, so it stays as it is. This is a comment-only edit and changes no behaviour, so no new test is needed. I should still search the project for other "배선" phase notes that could be stale in the same way.